The field accessors in this InputRebindingDataHandler nested class are full of redundant casts. The object pointer is written as (IntPtr)this.Pointer, sometimes cast twice as (IntPtr)((IntPtr)this.Pointer). Null checks compare against (nint)0 instead of plain 0. This noise makes the entry, tree, key and predicate accessors harder to read and review, and it is inconsistent with the other wrapper files for the same class, which get the same tidy-up. I want these accessors written in the plain form, with exactly the same runtime behaviour: the same offsets, the same null handling and the same boxing.

Each accessor finds its field the same way. It takes the wrapper's Pointer, adds the field offset from IL2CPP.il2cpp_field_get_offset, and then treats the result in one of three ways. Entry and the predicate field read it as an IntPtr* and return null when the stored pointer is zero, otherwise going through Il2CppObjectPool.Get. Tree hands the address to il2cpp_value_box, so it returns a copy. Key reads and writes the unmanaged Key struct directly. Every one of these spells the base pointer with casts. In the tree and key accessors it is a double cast, (IntPtr)((IntPtr)this.Pointer). The zero checks are written as (nint)0.

These casts add nothing. IntPtr and nint are the same type, and Pointer is already usable as one, since the arithmetic compiles either way, so casting it to IntPtr is an identity conversion. Adding an int offset and comparing with a literal 0 both work on nint without help. The explicit "this." is also unneeded, because nothing here shadows Pointer. Dropping all of it leaves the pointer arithmetic and the comparisons with the same types and the same values.

I am keeping the cast to IntPtr* on the entry and predicate reads, and the casts to Key* in the key accessor. Those casts change what the expression means: they turn an address into a typed pointer that can be dereferenced, so they must stay. The (int) cast on the field offset also stays, because the addition relies on it. I am not touching the boxing call, or any setter beyond the key setter's base pointer.

The same cleanup applies to the sibling files for this class. That covers the static getters' value == 0 checks, the m_callbacks accessor, the runtime invoke that returns a dictionary, and InvokeStatic, which passes 0 instead of (nint)0 as the instance pointer. I should check that no other accessor in this file still uses the old form. Behaviour should not change, so a test only needs to pin down the existing contract: a zero entry or predicate field yields null, and a non-zero one yields a pooled wrapper. Key should round-trip through its setter and getter. Changing the BindingTree that tree returns should leave the object's field unchanged.